Building the location tree with display-type filtering crashes with a null reference when any location has no type assigned. This happens both for the node itself and when its first child has no type. Untyped locations should simply be left out of the displayed tree rather than aborting the whole conversion. Data with incomplete type assignments can then still be shown.

LocationDOtoDTOWithCondition first checks whether organizationDO.LocationType.Name is in DisplayLocationTypeList. The existing comment notes that LocationType is dereferenced there and again further down, before a later null check, so a node without a type throws. The child branch has the same problem. It takes LocationChildren.FirstOrDefault().LocationType.Name without checking for null. The Count > 0 test guards the FirstOrDefault call, but not its LocationType. The most natural meaning of "no type" is "not a displayed type". So I return null for the node, which callers already get for non-displayed types, and I skip the child list when the first child is untyped.

With the early return in place, the later dereferences of LocationType inside the method are probably reached only when the type is set. I still need to check that against the rest of the method. I am keeping the first-child-only rule described in the comment rather than redesigning it. Whether AddLocationChildrenWithCondition handles untyped children beyond the first needs a separate look. Tests should cover a null-typed root returning null, and a displayed node whose first child is untyped returning a DTO without crashing.